Several tests build the game controller and the trap removal manager by hand, repeating the same GameObject, PhotonView and component setup in each. Test scenes should be put together through the shared scene helpers, so that every test sets up the controller the same way and a change to that setup is made in one place.

The restart test builds its world by hand. It creates a "GameController" GameObject, adds a PhotonView, then a GameController, and makes the TrapRemovalManager with a bare new GameObject. TrapScene.Scene does the same steps in its own words. The scene builder's MakeController is about to return the controller component instead of its GameObject, and the lobby and game builders will need a .gameObject added at their call sites. Once that is done, the test can take the controller from Scenes.MakeController<GameController>() and read its photonView. The manager can come from Wiring.Make, which the trap scene already uses.

I am leaving the rest of the test alone. It still needs the PhotonView as world for its ownership checks. Swapping to the shared helper is only safe if MakeController still attaches a PhotonView next to the controller, and it probably does, given the old inline code and how the builders use it. I still need to check that. The test's assertions stay unchanged. If the helper sets up the controller the same way, they pass with no edits, and that is the check that matters.